The sprite performance test tab in DevelopDebug keeps its SpritePerformanceTester in a local named uni2dTester. That name suggests the tester is tied to one sprite plugin, but the tab loads a resource for whichever plugin is selected and drives the same tester for all of them. This misleads anyone reading or extending the debug tooling. The name should say what the object is, a generic performance tester, with no change to behavior. Similar leftover names elsewhere in the project are being tidied in the same pass.

CreateSpritePerformanceTestTab finds the SpritePerformanceTester in the scene and sets minFpsForInterrupt to 40 in the editor and 20 on a device. It then builds a panel with a plugin list, a test type list, status, count and fps labels, a start button and a "Stop!" button. The start button builds a resource name of the form "Develop/" + pluginName + " " + testType and passes the loaded prefab to InfiniteInstantiate. The local holding the tester is called uni2dTester, even though nothing in the method is specific to Uni2D. The plugin is only a parameter in the resource path. The name looks like a leftover from an earlier, narrower version of this tab.

I'll rename the local to tester. The type name already carries the meaning, and a neutral short name reads well inside the many lambdas that capture it. I won't rename the type or touch the comment about the tester needing to be in the scene, because those are already accurate. The lambdas capture the variable, so the rename has to cover every use: the minFpsForInterrupt assignment, the state, count and fps label getters, the InfiniteInstantiate call, and the Interrupt call. A missed one will fail to compile, not fail quietly.

Nothing about runtime behavior should change, so the compiler is the main check. For a manual check, open the tab and confirm that status, count and fps still update, that the start button spawns the selected resource, and that "Stop!" still interrupts. In the same pass, the foreach variable _box in ClearRemoveList gets renamed _lines, since it iterates BoardLines.